Purchased half-price hint hours are tested twice, in the offer tests and in the hint tests, and the hint test's price check no longer matches how the grant happens at startup. Coverage should live in one accurate hint test.

The offer test seeds PurchasedOneHoursHalfHint with 25 and starts in main. It then checks that Normal_Hint_Half_Time lands about 25 hours out and that NormalHintCost is 22. Finally it restarts and checks the end time is not pushed forward again. The hint test seeds the same pref and takes its base price from NormalHintCost. It then calls ShowClaimFreeHintDialog by hand. But PromoteManager already grants the hours at start, so NormalHintCost is probably already halved when read. That makes the price / 2 comparison wrong, and the manual dialog call is redundant.

I'll fix the hint test rather than keep two versions. It will take the base price from the config, ConfigHintPrice.CoinsNormalHint1, and drop the dialog call. It must still pin down that the cost is half the config price and the end is 24.9 to 25.1 hours ahead. Then I'll delete the offer-test duplicate. Its restart check for granting only once a day goes with it, so I still need to check whether that behaviour is covered anywhere else.